The About dialog fails to build: the runtime's base namespace now lives under a business-logic layer, so the About window's lookup of the application title and version no longer resolves. It should read both from the host settings again, so the dialog compiles and shows the correct product name and version.

The About form sets its window title from the resource manager, then fills TextBlockAppTitle and TextBlockAppVersion from the fully qualified path Caldedex.Vap.Runtime.Base.AppHost.Host.Current.Settings. The runtime has been split so that AppHost now sits under Caldedex.Vap.Runtime.BLL.Base. That leaves the old qualified path dangling, and the form no longer compiles. The other forms and controls that use AppHost move to the BLL path in the same way.

Some files bring AppHost in through a using alias. Here the code already spells out the full name inline, so I only insert BLL into those two references and touch no usings. The settings properties ApplicationTitle and ApplicationVersion keep their names, and the hard-coded address text stays as it is. No behaviour changes, so a successful build of the form is the main check. A quick look that the dialog still shows the same title and version from settings is enough.